The second game, the listen-and-pick-a-letter puzzle, has no test coverage. In the test scene the GameTwo page is only an empty, hidden root, so nothing verifies the game itself. We want a test that checks four things. A round shows four distinct letters and plays the animal's sound. A wrong pick plays a fail sound and shows the wrong status and background. The right pick plays a success sound, shows the right status and background, and reveals the animal. Refresh deals a fresh set, and the home button leaves the page. Without this, regressions in the puzzle go unnoticed.

At present the test class can find active objects by name and open a page, but the GameTwo root it would open holds nothing. The scene setup only sizes it and hides it. To test the puzzle, the scene builder has to populate GameTwo with the real pieces. That means a Background carrying BG, and a Status image with a BgStatus whose right, wrong and idle frame sets come from a small helper that returns three numbered sprites. The Transition sprites can use the same helper. It also needs a Puzzle object with an AudioSource, a grid layout and the PuzzleGame component, wired to the letter prefab, letter art and sounds, animal art, success and fail sounds, the background, status, games page and BigCharacter2. Finally it needs Refresh and HomeButton buttons bound to the puzzle's methods, and the shared transition object assigned to the puzzle.

In the test I read the expected answer from the component's own state, alphabetLetters[RandomSelection].name, instead of guessing. I capture the child buttons before acting. First I check the starting state: four distinct names, an idle status, the animal sprite for the answer on CharacterImage, and BigCharacter2 playing audio. Next I click a button whose name differs from the answer and run the player for a bit. The puzzle's AudioSource clip should then start with "fail", the status with "wrong", and the Background colour should equal BG.GetBackgroundColor("wrong"). The right answer gets the mirrored checks, plus a check that the clicked letter now shows its animal. I use StartsWith because the sounds and frames are numbered variants chosen at random.

For Refresh I advance a single frame. Then I check that there are still exactly four children and that none of them are the old Transform instances. The old buttons may be destroyed only at the end of the frame, so the child count is an edge case that one frame should settle. The character image must match the new selection. For the home button, the GameTwo root becomes inactive. Find only sees active objects, so I need to reach the root directly. Scene.Roots.First(...) is already used inline once for Canvas, so I am factoring it into a Root helper and reusing it.

The run durations are guesses at the feedback and transition timing and probably need checking against PuzzleGame's coroutines.